The test fixture and the flaky-link test each contain their own copy of the code that finds a free loopback port by briefly opening a listener. I want a single shared way to get a free port for tests, so the probe logic lives in one place and new tests can reuse it.

Right now the GameServerFixture constructor starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stores the number in Port and stops the listener. The test that puts an HttpListener in front of the game server repeats those same four lines to pick linkPort. I'll pull the probe into a public static method on the fixture that returns the port. Static matters because the link test needs a port without standing up another server process. The fixture can then just assign Port from it.

This does not change behaviour. The port is still only free at the moment of probing, so another process could take it before the server or the HttpListener binds. That race exists today too. Existing tests cover it: the fixture's server must still start on its port, and the link test must still bind its prefix.